Two virtual-value handlers for the audio tone level table write the wrong value into the real CPValue. One copies the range field's displayed Value instead of its CPValue. The other stores the list field's current selection instead of the value being assigned. The stored configuration values should match what is actually being set.

In the first handler, when both _totalLevelInSource and _totalLevelInTarget are non-null, the code assigns _totalLevelInTarget.CPValue = _totalLevelInSource.Value. The comment even says it writes the Value and not the CPValue. If Value is a converted or display form of the range field, the target ends up holding a value on the wrong scale. Copying CPValue to CPValue keeps both sides in the same representation. In the setter, self is cast to IListField and its Value goes into the field found at the audio_tones_level_table path for recNum. That value is probably still the old selection while the setter runs, so the new assignment gets lost. The incoming val is what should be written.

I'm keeping the null checks and the path lookup as they are. I'll update both comments to describe the new behaviour. _CastedField may then be unused, which I should check. Tests should confirm that setting a new list value writes that exact value. They should also confirm that the range copy preserves CPValue when it differs from Value.